The topology viewer misbehaves when its network data is loaded more than once. Each time stations, topologies or a measurement list are set again, the old change notifications stay hooked up, so a single edit fires the redraw logic several times and old measurement lists keep driving the renderer. Measurements from earlier loads also pile up across rebuilds. The static helper that renders a topology to an image hands back the temporary renderer's own image rather than an independent copy. Reloading data should behave exactly like a fresh load, and exported images should stand on their own.

Both SetNetworkData overloads store the passed measurement binding list in m_measurementsInfoList and add a ListChanged handler. They then walk the stations, or the topologies, and attach DistanceChanged, IsVisibleChanged and Changed handlers. Nothing is ever detached. If the viewer receives the same station objects again, each event gets one more handler, and every change triggers a redraw for each past load. If it receives a new measurement list, the old list still holds a handler pointing back to this viewer. The rebuild routine clears m_graphicElements, m_stations and m_wires but not m_measurements, so measurement elements from the previous build probably remain.

I'll unhook before hooking. Before replacing m_measurementsInfoList, I detach the handler from the current list if one exists. Inside each loop, I remove the three handlers before adding them. In C#, removing a delegate that was never added does nothing, so this holds on the first load too, and it leaves exactly one subscription per event. I considered keeping the previous station collection so I could unsubscribe from every object in it. That would also release stations that are no longer passed in. It needs new state, though, and the duplicate-handler case is the one that hurts now, so I'll stick with the smaller fix. Stations dropped between loads still keep their handlers, and that may deserve another look. In the rebuild, I'll clear m_measurements together with the other collections.

For the image helper, the temporary renderer owns its Image and can dispose of it, and the caller shouldn't share that object. Returning new Bitmap(tempTopologyRenderer.Image) gives the caller its own copy. Callers that assumed a shared image probably need checking, but a copy is the safer contract.

Tests should call SetNetworkData twice with the same stations and confirm that one Changed event causes one redraw. They should also confirm that swapping measurement lists stops updates coming from the old list. After rebuilds, the measurement element count should stay stable rather than grow. Finally, the exported bitmap should still be usable after the temporary renderer is disposed.